When a UI test waits for some condition and the application pops up a message box in the meantime, the modal dialog blocks the run. The test then hangs or times out with no hint of what went wrong. An unexpected message box during a wait should be dismissed and should fail the test, with the box's text available. Separately, actions that open more than one modal window in a row should have each one confirmed, not only the first.

Right now WaitFor pumps Application.DoEvents with a 1 ms sleep until done() holds or the clock passes BoundMilliseconds. Nothing watches for modal forms, so a message box opened by the code under test just sits there. Answer already runs a Timer that finds the first modal form in Application.OpenForms, reads the private "msgbox_text" field if it exists, and clicks the AcceptButton. It calls watcher.Stop() on the first hit, though, so it handles exactly one dialog. I want WaitFor to run its polling loop inside Answer and assert that the result is Nothing. That way any modal that appears is closed and its text shows up in the assertion failure, and I don't have to write a second watcher.

For that, Answer has to stop disarming itself. The timer keeps ticking, and message is set only the first time, which keeps the "first message box's text" contract while later dialogs are still confirmed. One edge case: a non-message-box modal yields "", and that also fails Assert.Null, which seems right for a wait. Callers that relied on Answer stopping after one dialog should probably get a look, but confirming additional dialogs seems harmless. A test should pin down that WaitFor fails and dismisses a MessageBox shown during the wait, and that Answer confirms two consecutive dialogs while still returning the first text.